On Mono, the Threads tab of the scheduler window does not show the thread panels where they belong. The "(Main)" panel and each busy worker's panel are drawn somewhere other than inside the Threads area, so a user cannot right-click a worker's panel to reach "Cancel thread". The panels should appear inside the Threads tab, and right-clicking a busy worker's panel and choosing "Cancel thread" should stop that download. The file should stay partial, with nothing left in the downloads, failures or queue lists. The test should cover this the way a user does it, not by calling the menu item directly.

Today `FrmScheduler` creates `m_FtpThreadMainPanel` and the worker panels during load. Those panels' windows are made under `PnlThread`, through `LvRemote.Initilize` and `CFtpThread.New`. The tab switch, `TCScheduler.SelectedIndex = 1`, happens only near the end, after `UpdateStatus()`. On Mono a child window made before its parent's window is never moved afterwards. So while the Threads tab has not yet been shown, `PnlThread` has no window and the panels end up in the wrong place on screen. The existing `CancelThreadStopsDownload` test cannot catch this. It calls `CMIThrd.PerformClick()` straight on the worker, so where the panel is drawn never matters.

The fix is to move the `SelectedIndex = 1` line to just after `LoadItems()`, before the main panel is created. Then `PnlThread` gets its window first, and the panels made under it land inside it. I keep the tab choice the form already makes and only change when it happens, instead of trying to reposition the panels afterwards. I also remove the later assignment, because it is now redundant.

The test has to work the way a user does. First it checks that a point just inside `m_FtpThreadMainPanel` falls within the screen rectangle of `PnlThread`'s client area, which is the layout bug itself. Next it takes the worker's `m_Panel`, checks that it is visible, and uses xdotool to right-click its centre. It then clicks a little below and to the right, which is probably where the first menu item, "Cancel thread", opens. After that it waits for the panel to hide.

A real click needs the download still running, so two things change. I make the file much larger, 64000000 bytes instead of 8000000. I also send SIGSTOP to the test FTP server, matched by `-p 2121 -w`, once the target file has data. The SIGCONT goes in a `Finally` block, so a failed assert never leaves the server frozen for later tests. After that the old checks still hold: the worker returns to `IDLE`, the file is shorter than the full size, and the three list views are empty.